The editable mesh renderer no longer builds against the current versions of the shared utility, core and interop libraries. Their signatures have moved: property construction options, colour conversion, hit testing, mesh upload, collision and collideable-mesh release, temporary polyline handles, polyline transforms and the dynamic legend. The renderer needs to compile and behave as before on the new APIs. That covers region and vector editing, selection colouring, gingiva line and intersection computation, mesh copying and saving, and legend updates. It blocks the rest of the renderer project, which is being moved over at the same time.

Today the renderer builds its properties with object initialisers: `Edited`, `IsEditable`, `CurveThickness` and `CurveTickDistance` each set `OnChanged`/`OnChangedAsync` on `PropertyCA`/`AsyncPropertyCA`, and all but `Edited` also set `InitialValue`. The new option types take a constructor with `defaultValue` and `callback`, so I'll move each property onto that form. The bodies stay as they are: `Edited` still raises the message and `EditedChanged`, `IsEditable` still pushes to every curve under `_lockG`, thickness still fans out, and tick distance still forwards to `_selectedCurve`. `Edited` had no initial value and gets only the callback, so its default should stay false. I want to confirm that the single-argument constructor treats the lambda as the callback.

The biggest change in meaning is `ToColor`, which now returns a nullable colour. Every call site (selection colouring, region and vector creation, point and curve diffuse colours) needs a concrete `Windows.UI.Color`. I'll use `GetValueOrDefault()`, which matches what the sibling `MeshRegion` and `MeshVector` code does. The edge case is an object whose colour string doesn't parse. It now yields an all-zero colour instead of whatever the old conversion did. For selection that means the packed A-B-G-R value has alpha 0, so the selection would be invisible, and a forced diffuse colour would be black. I'm accepting that for now to match the other files, but a test should cover what an unparseable colour produces.

The rest is mostly renames and parameter reshaping:
- `HitTestOnGPU` now takes `regionSize` instead of `extInflateRadius`. It keeps the value 5 and stays inside the try/finally that clears `_needsAreaTests`.
- `RefreshToStyle` takes `codeStyle`.
- `CollideMeshes` takes `cancellable: false`.
- `invertMeshSegment` now has an out parameter.
- `ReleaseCollideableMeshes` wants a collection, so I pass a one-element array.
- `TemporaryDentalHandle` now needs the object type, and both temporary polyline handles get `eDentalObject.Polyline`.
- `TransformPolyline` has to be called as a static on `Extensions`. The extension form is probably ambiguous now that another namespace also defines an `Extensions` class.

`UpdateVertexBuffer` and `UploadMeshToCoreAsync` lose their arguments (`updateRW: false, updateRO: true` and `useCollide: true`). This is where I'm least sure the behaviour is kept. I need to check that the parameterless `UpdateVertexBuffer` refreshes the read-only buffer the way the old call did. I also need to check that uploads still produce a collideable mesh, because gingiva work depends on that. The callers are the transform bake, point recentring, gingiva setup, post-save refresh and `CopyOfAsync`, and all must change together.

For the legend, `UIAdd` drops its two false flags. The synchronous `UIRemoveAll` becomes `UIRemoveAllAsync`. `DeleteFromLegendNoWait` is deliberately fire-and-forget, so I'll discard the task rather than make the method async and change its callers. The downside is that a failure in removal goes unobserved, and a following add could overlap it. It's worth checking whether the legend serialises its own operations.

Beyond this file, the companion edits are already lined up: the region and vector colour handling, `CurveRenderer`, the undo provider's `Track` property, and the gingiva deformer's task options. As a check, a build must succeed. Behaviour tests should pin down the following:
- the packed selection colour for a known `OnToothObject` colour;
- region-mode hit tests still clearing `_needsAreaTests` when they throw;
- `ComputeGingivaIntersectionAsync` returning exactly the tooth-side indices with negative weight, or null when cancelled or when no weights come back;
- the gingiva outline coming back in object space after the inverse transform.